When the pet display object sets up its controllers, the line that assigns the movement controller carries a cast to the type the value already has. This redundant cast adds noise and compiler/IDE warnings. The assignment should read plainly while keeping exactly the same behaviour.

Right now, when the pet's GameObject is set up, a com.u3d.bases.controller.MoveControllerBase is added with AddComponent, and its MeController is set to the controller cast as ActionControler. The result is then stored in this.Controller.MoveController through an explicit cast to MoveControllerBase. That is the declared type of the local moveControllerBase, so the cast does nothing at runtime. It only clutters the code and probably triggers a redundant-cast warning.

I'll drop the cast and assign the local directly. Nothing changes at runtime, and the order of setup and the MeController wiring stay the same. The next assignment, which casts petAiController to AiControllerBase, is an upcast to a base class. I'm not touching it here, since cleaning it up is a separate choice. A recompile is the real check. If MoveController is typed as MoveControllerBase or one of its base types, the build still succeeds with no cast. No behavioural test is needed beyond the existing pet setup still working.